The "no label" value of the label alignment setting for room name and room number has an awkward, inconsistent name. It should be renamed to a short "Ohne" value. The room text assignment should still skip creating a label whenever that value is selected.

In RbzTextAssignmentService, the branch that handles labels compares beschriftung.Allgemein.AusrichtungRaumname and AusrichtungRaumnummer against BeschriftungsAusrichtung.KeineBeschriftung. When the value differs, CreateBeschriftungsPathPoint runs with the room name or room number. The enum member itself is being renamed to Ohne in BeschriftungAllgemein. So both comparisons here have to move to the new name, and the meaning must stay exactly the same: no path point is created when the alignment is "none". I am keeping the inequality checks as they are and not restructuring the branch.

Other places probably still refer to the old member. These include settings UI bindings, default values, and any serialized or persisted configuration that stores the enum by name. I need to look at all of them so that saved settings with the old value still load as Ohne. A test should pin down two things. With both alignments set to Ohne, no label points are produced. With any other alignment, one point is produced per field.